Several input handlers in WinPCD parse a text box into a double and then convert that double to a double a second time before storing it in Re, Fc, Le or similar fields. A few vector components also get a needless cast to double. This noise makes the validation code harder to read and review. The code should be tidied up without changing any accepted ranges, messages or results.

In this file, two handlers read valueRe.Text and valueFc.Text with Convert.ToDouble into valueInSIUnits, which is already a double. They check it against minRes, or against minFreq and maxFreq, and then assign Re or Fc through Convert.ToDouble(valueInSIUnits) again. Convert.ToDouble(double) simply returns its argument, so that second call has no effect on the value. It only suggests to a reader that some type change happens there when none does. I plan to assign valueInSIUnits directly. The conditions stay exactly as they are: Re must be strictly greater than minRes, and Fc must be at least minFreq and below maxFreq. The MessageBox texts also stay the same.

The same pattern appears elsewhere, so I want to clean it up in one pass. There is an Le assignment after a positivity check, a helper that returns Convert.ToDouble(u) where u is already a double, and casts of rotatedPosition elements to double, which a Vector<double> indexer already returns. None of this changes behavior, and parse failures from the first Convert.ToDouble on the text still reach whatever handles them now. A test only needs to confirm that boundary inputs are accepted or rejected as before and that stored values match the parsed text.